Several things in the body quiz misbehave in play. After a wrong pick, the result icon keeps blinking and then drops back to neutral, even if a correct pick comes in the meantime. On every countdown after the first, the numbers 4-3-2-1 are invisible. Once the camera button reaches move mode, it never leaves it. Once every label of the model has been drawn, asking for another one fails instead of starting over. Each of these should just work, so a player can keep playing one session without getting stuck or misled.

On a wrong pick, QuizResult starts Blink, which switches between the incorrect and neutral sprites for 3 s and then always sets neutral. Nothing stops it early, so a correct pick made within those seconds gets overwritten. I'll set the existing blink field to true when an incorrect result starts. The loop will run only while blink holds, and the final neutral sprite will be set only if blink is still set. That way a correct result or StopBlinking can end it. I still need to check that both of those clear blink. I prefer this to tracking and stopping coroutine handles, because overlapping Blink runs all read the same flag.

In BodyQuiz the countdown restores the label's alpha only after the 4-3-2-1 loop. The previous run faded it to 0, so the numbers show at alpha 0. I'll move the DOFade(1f, 0) to just after the label is enabled. The camera OnClick handles none and rotate; the move case has no branch, so I'll treat move like none and go to rotate. That makes the button switch between rotate and move.

FindRandomLabel tweens the index from Count - 1 down to 0, so an empty randomizedLabels list throws. When it is empty and a body type is selected, I'll call LoadData again for "skeleton" or "muscles" and return. LoadData probably starts the next draw itself. Guarding on BodyType.none avoids reloading with no model selected. The tests should pin down several things: a correct pick after a wrong one ends on CorrectSprite; the countdown label has alpha 1 at 0.1 s; the camera goes none→rotate→move→rotate, with LeanCameraMove off again in rotate. After all Basic labels are drawn, another selection should reload (probably what logs "There are 5 labels used") and draw a Basic label.